Several geometry utility helpers carry names that do not say what they act on or test: NeedsReversal, ReverseLoopCurve and EdgeCoincidenceType. Give them clearer, consistent names so that callers in the entity code read accurately and are easier to maintain. The wanted outcome is a pure rename with no change in behaviour.

In this file the tapered-revolve path works out amoungIsOpposite by comparing the result of devDept.Geometry.Utility.NeedsReversal, called on the region's first contour, the plane's Z axis, the revolve axis and the center, with deltaAngIsNotZero. The flag then goes to MergeWith. The name NeedsReversal does not say that it tests the profile contour, so I am switching this call to ProfileNeedsReversal. I also update the comment above the call so it names the same method. The arguments, the equality comparison and the MergeWith call stay exactly the same.

This belongs to a wider rename across the utility helpers. Other callers move from ReverseLoopCurve to ReverseCurve and from EdgeCoincidenceType to CoincidenceType. Every remaining reference still needs a look, probably with a build or project-wide search, so that none is left pointing at an old name. No new tests are needed because behaviour does not change. The existing revolve and merge tests should still pass.